The job list's table source does not yet fill the table or react to it. Each route group should show as a section, headed by its name and how far its work is, with a first row for the group and then its jobs by site. Tapping that first row should fold or unfold the group's jobs, the same as tapping the header. Tapping a job should select it. While reordering, the driver should be able to drag a job within its group. Done should hand the new order to the session, and cancel or undo should put the rows back.

Right now the source only handles a tap on a section header. It reads the section index from the header view's Tag. If there are row indices, it marks the section's first row height invalid and walks the section's rows to decide whether to collapse or expand. RebuildRowIndices already builds one list per group. Each list starts with a RowInfo of -1, 0 for the group, followed by a RowInfo per job of each expanded site. Nothing gives the table its sections, rows, titles or cells, and nothing answers a row selection. MoveRow is empty, AcceptMoveRows is empty, and UndoMoveRows only reloads the table, so the list cannot be used for reordering.

I want a tap on the group row to behave exactly like a tap on the header. So I'll move the body of the header handler into a ToggleSection method that takes the section index, and have both the header tap and RowSelected call it. The alternative is to fake a gesture sender or repeat the collapse logic, and either would drift apart. RowSelected tells the group row apart by ItemIndex below zero. For a job row it raises JobSelected with the section, site and job indices. I still need to check that the event and its args class take those three values.

For the cells, NumberOfSections and RowsInSection rebuild the indices and return their counts. GetCell dequeues a JobItemCell and calls UpdateCell with the session, the section, the site index, and the job index, passing -1 for the group row. The cell also needs to know whether to draw the site only, the site and job, or the job only. I'll set ViewMode on each RowInfo as it is built: SiteOnly for the group row, SiteAndJob for a site's first job, and JobOnly for the rest. I'll also mark job rows Visible, since the toggle decides from visibility. RowInfo probably needs those two properties, and UpdateCell may need the extra parameter; both still need a look. TitleForHeader shows the group's Name, adding Detail in brackets when Detail is not empty.

For reordering, MoveRow rejects a move to another section or onto row 0 by reloading the table, which snaps the row back. A job belongs to its group, and row 0 is the group row. For an allowed move, I shift the RowInfo within the section's list and record a MoveRowOperation. Its positions are one less than the table rows, because the session thinks in positions among the group's jobs and not table rows. I flag the moved job as Reordering and raise OnMoveRowOperationsUpdated. The moves are kept in a list. AcceptMoveRows passes a copy to the session's ReOrderJobs, if there are any, and then clears the list. FinishMoveRows clears it too. UndoMoveRows clears every job's Reordering flag, drops the moves, rebuilds the indices (the true argument probably forces a full rebuild), reloads and notifies. HasMoves lets the controller enable its buttons, and IndexPathOf lets it find a job's row, for example to scroll to it.

There is one edge case I am unsure about. After a move, a later RowsInSection call rebuilds the indices from the model, which is still in its old order until accept. That rebuild could undo the visible order mid-edit. I need to check whether RebuildRowIndices skips the rebuild without its force flag.

Tests should cover several things. Table counts should match the groups and expanded sites. Tapping a group row should fold and unfold it. A move within a group should reach ReOrderJobs on accept with positions shifted by one. Moves across sections or onto row 0 should record nothing. After undo, no job should still be marked Reordering and nothing should be sent to the session.